When tool updates arrive in quick succession, only the tools from the very first call ever get refreshed. Tool ids passed in later calls are silently ignored, so their pockets are never updated. Every tool reported as updated, across all calls, should have its pocket refreshed when the debounced update runs. Otherwise the toolbox shows stale state after the first batch.

Right now the method lazily builds mToolUpdaterThrottler the first time it is called. The closure passed to the Throttler captures the updatedTools argument from that first call. Every later call only calls RequestAction, so the throttled action keeps looping over the same original list. The existing comment even admits that the ids of later calls are not read. The cause is the closure capture. Rebuilding the throttler on each call would defeat the debounce, so I keep one throttler and feed it state it owns instead.

I'll add a field, mUpdatedToolIds, that collects ids from every call. The action takes a snapshot with ToList and clears the field inside a lock. After the snapshot it opens the connection and walks the copy. The Throttler probably runs the action on another thread than the callers, so a caller adding ids has to take the same lock. That means neither side iterates or mutates the list while the other is touching it.

Ids that arrive while the action is running land in the cleared list. They should be picked up by the next RequestAction. Duplicates may be processed twice, which is harmless. I also need to update the comment.

A test should call the method twice with different ids within the throttle window and check that both sets of pockets are updated.